Copying a deploy rule with a replacement pattern needs to be pinned down. The copy should take the new pattern in place of the conflicting one and keep the source's other patterns and items. It should also take the source rule's place in the active rule set.

The only change is one new test; no other code file changes. I am checking the existing behaviour of Copy-DeployRule with -ReplacePattern rather than fixing it. The source rule "web" has patterns vendor=Acme and model=X1 plus one script bundle item named "setup". Copying it to "web2" with 'vendor=Other' should replace the vendor pattern by its key and keep model=X1. Sorting PatternList gives a stable order to compare against. ItemList should still carry the "setup" bundle.

The second point is the rule set. If the copy takes the source's place, the active rule set should list only web2. The total count from Get-DeployRule should be 2, because the original "web" still exists as a rule but is no longer active. I assert no errors and the exact value sequence, so that a copy that appends instead of replacing, or that drops an item, fails.